When the branding is not customized and the light theme is active, resetting branding removes the logo. But it leaves earlier custom colours in the settings cache, returns false, and sends no branding event. The app therefore keeps showing stale colours in the light theme. The reset should clear those colours and notify the UI as it does in the dark theme.

In the not-customized branch, the code deletes logo.jpg locally. If IsThemeColorDark is set, it writes fixed dark defaults into SettingsCache, starting with NavBackgroundColor as #141414, and returns brandingUpdate early, which sends the event along that path. In the light theme it simply returns false. Any previously stored NavBackgroundColor, BackgroundColor, NavForegroundColor and InteractiveColor stay in place, and the ApplyBrandingEvent at the end of the method is skipped. That is the cause of the stale light-theme branding.

Rather than adding a second early return with light defaults, I delete those four keys, set brandingUpdate to true, and let control fall through to the existing event at the end. Removing the keys probably lets consumers fall back to their built-in light colours, which I still need to check. I also rewrite the comment, because it currently describes the old skip. A test should confirm that, for a light theme with no customization, the four keys are absent, the method returns true, and the event fires once.